The Oracle gate reads some schemas wrongly. Columns typed with a precision, such as TIMESTAMP(6), come back as Unknown instead of DateTime. Composite foreign keys pair their columns badly, so Field1Name no longer matches Field2Name. Fields of a table in a named schema are looked up under the connecting user instead. Models built from such databases are wrong, and all three need to read correctly.

The foreign-key query joins USER_CONS_COLUMNS only on the referenced constraint name. That view covers only the current user's constraints, and the join never matches a key column to its partner. For a composite key, each referencing column is crossed with every referenced column, and the pairs come out wrong. I'll switch to ALL_CONS_COLUMNS and join on owner, constraint name and position, so the Nth column of the foreign key meets the Nth column of the primary key. That also handles a referenced table in another schema. Separately, the Columns restriction always passes currentUser as owner, so a table in another schema is read as the user's own. I'll use schemaName when it's given and fall back to currentUser when it's empty. Whether schemaName gets upper-cased the way currentUser is still needs a look.

GetDataTypeByOracleType looks up the full type string in typeMap. Oracle reports types like TIMESTAMP(6) with the precision inside, so the lookup misses. Listing every precision in the map would be brittle. Instead, when the exact lookup fails and a '(' appears past position zero, I'll retry with the part before it, trimmed. Exact entries still win. The test should check that a TIMESTAMP(6) column reads as DateTime. It should also declare a foreign key whose columns are listed in a different order from the table, and check that the link's field names pair up.